Reloading the project list refreshes the project-dependent parts of the screen in a wasteful and uneven way. When the list is refreshed, the executing units, the stages and the contractor list are often loaded twice: first for an empty selection, then for the project that ends up selected. When there are no projects at all, only the units get a separate refresh, and the stages and contractors are left to chance. I want every change of the chosen project to refresh all three together, once, so the screen stays consistent and reloads do no double work.

Two handlers are attached to `slke_ThongTinDuAn.EditValueChanged` today. The first, in the picker setup, calls `DuAnHelper.GetDonViThucHiens(ctrl_DonViThucHienDuAnTDKH)` and `Fcn_LoadGiaiDoan()`. The second is set up much further down, next to where the "Danh sách nhà thầu" tab is built, and only calls `uc_DanhSachNhaThau.Fcn_LoadDuLieu()`. Nothing ties the two together except subscription order, and a reader of the first handler cannot tell that the contractor list also depends on the picker. I will put all three loads in the one handler, move the comment so it mentions units, stages and contractors, and keep building the tab where it is now.

The reload routine first sets `EditValue` to null, then assigns the new `DataSource`, then sets `EditValue` to the first project's code, or to null when the list is empty. If a project was selected before, both handlers run for the null value and then again for the real one, so every loader runs twice. In the empty case there is also an explicit `GetDonViThucHiens` call. That call duplicates work when the null assignment has already fired the event. When the picker was already null it refreshes the units but not the stages or the contractor list. I will drop the intermediate null assignment and that one-off call. Selecting the project then drives everything through the single handler.

There are edge cases to check. If the first project's code equals the current value, assigning it again probably raises no change event, so nothing reloads. The same goes for an empty list while the picker is already null. I need to look at whether those paths rely on a reload, for example after project data is edited elsewhere. If they do, a direct call to the combined loads in those cases fits better than reviving the null round-trip. The other steps in the reload stay as they are: setting `IsLoadKiemSoatSanLuongAll` and calling `Fcn_UpdateDA` on the owned cash-flow report forms.

A test should pin down three things. Reloading with a different first project runs the units, stages and contractor loads exactly once each. Changing the project by hand refreshes all three. Reloading into an empty list leaves all three in their no-project state. The unchanged-first-project reload needs an explicit expectation once I have decided how it should behave.